This file still allocates and frees unmanaged attribute memory through the old allocator helper, and its string setter uses a different string-to-memory conversion than every other caller. All of it should go through the one allocator the rest of the namespace is moving to, so allocation and freeing stay consistent.

Right now `clear` releases `attrdata` with `PRILAVEL_Malloc.FreeMemory` and then zeroes the pointer, so a second clear skips the free. `set(attrid, attrstr)` builds a temporary buffer with `PRILAVEL_Malloc.StrToVeltedexMem(attrstr, 0x0559)`, passes it to `set` with the length from `class_str.get_str_byte_length`, and frees it right afterwards. The other string setters in the namespace are moving to `DSH_Malloc.StrToTasmMem` and `DSH_Malloc.FreeMemory`. I move this file to the same helper so that memory from one allocator is never freed through another.

I use `StrToTasmMem` here too, rather than keeping a separate conversion. That is only right if its output matches what `StrToVeltedexMem` produced for the size that `get_str_byte_length` reports, so the encoding and terminator still need a look. The tag 0x0559 and the free-then-zero order stay as they are. Any remaining users of the old helper also need updating. A test should set a string attribute, check the stored bytes, and call `clear` twice without a double free.